The impedance-ranges test writes its fixture file with stray trailing spaces after the "Mea-IT Impedance Ranges" and "Table:" header lines. Real files probably lack them. The fixture should carry clean headers, so the test checks the loader against realistic input rather than against incidental whitespace.

ImpedanceRangesFromFileWithDefaultsAndDeepClone writes ImpedanceRanges.txt into a fresh folder. The first header is "Mea-IT Impedance Ranges " and the third is "Table: ", both with a trailing space. Then come the version line, the column header, a valid MEA60 row, a malformed "2\tbad row", and an Outliers row with negative bounds. The file is loaded through ImpedanceRanges with a CMC_LayoutNet. How strictly the loader compares header lines still needs a look. Either way, the padded strings are probably not the real format, and they can hide a mismatch or lean on trimming.

I could make the reader trim header lines instead. That would change what the product accepts just to fit a sloppy fixture, so I fix the fixture. Only those two strings change. The bad row and the outlier row stay as they are, so skipping bad rows, falling back to defaults and deep-cloning are still covered. The test should still pin down that the MEA60 values load and that the bad row is ignored.